Reading print settings back out of a project drops the floor-plan load-combination options and the floor-plan line-load style, so a saved choice such as the graph style is silently lost. Every setting a project file holds should come back intact, and the test fixture should use non-default project and print values so any loss is caught.

Today GetAllPrintSettings builds a PrintSettings with an initializer that skips the three floor-plan load-combination options and FloorPlanLineLoadStyle. Its own comment says so. Any consumer that reads settings through it gets defaults for those four values, even when the project stored something else. I am adding those four assignments so the getter carries every setting that SetAllPrintSettings writes, and rewording the comment to match. PaperOrientation and AssignLoadToStruXML stay out, as the comment still says.

The test fixture that builds a DimensionContextDto currently uses an empty PrintSettingsDto and a ProjectInformationDto with only Guid, Name and Number. With defaults everywhere, a dropped field would compare equal and the test would pass anyway. I am setting FloorPlanLineLoadStyle to Graph and giving the project a Method of PrefabPlasticRedistribution and a Solution of PerStorey. I expect these are non-default values, so a mapping or repository round trip that drops them should fail the assertion. The test should pin down that these values survive the round trip unchanged.